The attribute lists in the download schema disagree on how the xmlns:st prefix declaration is marked. Some, including the error-type list, use None, while others call it Optional. The usage names are also unclear: "Default" does not say the attribute is optional with a default value. The usage kinds need clearer names, and every list should treat the namespace declaration the same way.

In ErrorTypeAttributeList the xmlns:st declaration is built with XmlElementUsage.None. ErrorCode (xs:integer) and FailureSequenceRef (xs:Name) are Required. The LSM lists already mark the same declaration Optional, and they use Default for attributes such as FillMode and FillByte. That is exactly what the document allows: the prefix may be bound here or on an ancestor. So None and Optional probably mean the same thing in practice, and the enum is being renamed to xuRequired, xuOptional and xuOptionalWithDefaultValue. I could add the new names next to the old ones, but that keeps two spellings for one meaning. Instead I update every constructor call, and I map None onto xuOptional rather than keep a separate "none" kind.

This list has no defaulted attributes, so the new mapping reduces to None becoming xuOptional and Required becoming xuRequired. The ErrorCodeType and ResultContainer lists need the same mapping. A comment elsewhere that still says "usage None" will be stale and needs rewording. The remaining schema files need the rename as well. A test should check three things: an Error element without xmlns:st still loads, a missing ErrorCode or FailureSequenceRef is still rejected, and the declaration is still written out last.